When product-unit details are requested for a product ID that doesn't exist, the lookup currently crashes with a null reference error. It should report "not found" by returning null, so callers can handle a missing product cleanly instead of hitting an unexpected exception. An unknown main unit ID should still return the row with empty unit fields.

Right now the method queries the product with its main unit via LEFT JOINs on @MUID and takes FirstOrDefault into res. The comment already notes the behavior. An unknown MUID only leaves munit and munitrate null, because of the LEFT JOIN. But if the WHERE p.PID=@PID matches nothing, res is null. The very next statement assigns res.CustomAssistantUnits from the auxiliary-units query, so it throws a NullReferenceException. Throwing there tells the caller nothing useful, and it wastes the auxiliary query.

The simplest fix is to check res right after the first query and return null. That also skips the auxiliary-unit query for a product that doesn't exist. I'll update the comment to say the method returns null instead of throwing. The unknown-MUID case stays as it is. Callers should probably be checked to make sure they handle a null result. A test should pin down that a nonexistent PID returns null without throwing, and that a valid PID with an unknown MUID still returns a row with null unit fields.